The post component no longer builds against the current shared utilities: the COM-release helper and the XML attribute helper it uses have changed shape. Attachment handling in the post body and reading contacts from XML must compile and behave as before.

Today the body-processing code declares its wrappers with the explicit type `ComReleaser`, both for `postItem.Attachments` and for each `ca.ComObject[i]`. The shared `Create` factory now probably hands back a generic `ComReleaser<T>`, so those declarations no longer line up. Spelling out the generic type argument would pin the code to whatever COM types Outlook exposes. Switching the declarations to `var` lets the compiler infer them and keeps the calls to `ComReleaser.Create` unchanged. The 1-based loop up to `Count`, the `HasComObject` check and the `ContentID` and `FileName` reads stay as they are.

`FromXmlElement` calls `GetAttributeVal`, which appears to have been renamed. I'll use `GetAttributeValueOrNull`, which by its name should still return null for a missing attribute. I still need to check that it matches the old behaviour, because a `Contact` can end up with a null email or display name. A test should cover two things. First, a contact element missing `DisplayName` should yield a null name. Second, a body that references inline attachments should still be rewritten correctly.